Reading an EnergyPlus input file crashes when a non-comment line contains nothing but commas, semicolons or similar separators. The reader throws an index-out-of-range exception instead of moving on. Such lines should be tolerated like blank ones, so that one stray line of punctuation in an otherwise valid IDF does not abort the whole import.

Both reading loops in this file skip lines that start with "!" and lines that are empty. Every other line is split on "," and ";" with StringSplitOptions.RemoveEmptyEntries, and splitstring[0] is taken as the object name. A line such as ",;" or ";;" passes the skip check, but it splits into an empty array, so indexing element zero throws. The existing comment already notes this risk. I could widen the skip condition to also reject separator-only lines. The smaller fix is to guard the index: when the array is empty, firstword becomes "". An empty name matches none of the object comparisons, such as SizingPeriod:WeatherFileDays, so the line is ignored and the loop carries on. I'll update the comment to say that.

I'll apply the same guard to the second loop further down. The line-reading helpers in the other files index split[0], and one indexes split[1], so they need it too. The split[1] case must check for more than one element, because a line with a single token also breaks it. Tests should feed a separator-only line between valid objects and check that parsing finishes and the surrounding objects are still read. The helpers need a one-token line for the split[1] case.